In the box-creation method of SLighthouseBoxCreator, the local variables have crude, meaningless names ("bullshit", "balls"). They hide what the code does and are unprofessional in a shared codebase. Rename them to descriptive names, with no change in behaviour.

The method looks up a prefab in dic_prefabs_temple_boxes by _type_box using TryGetValue. If the prefab exists, it instantiates it, activates the copy, adds an Animator whose controller is animator_to_add, and returns the copy. Otherwise it returns null. The logic is sound, but the two locals are named with profanity, so a reader has to work out that one is the looked-up prefab and the other is the new instance. I'll call them prefab_box and new_box, which matches the snake_case style used elsewhere in this class.

This is only a rename. The null checks, the SetActive(true) call, the AddComponent<Animator> step and the null return for a missing prefab all stay exactly as they are. I'm keeping the structure, including the double null check, so the change stays reviewable as a rename. Both names are locals, so no callers need updating. A test is hardly needed, but an existing one should still confirm that an unknown type returns null and a known type returns an active instance with an Animator.